The project won't build because `TaskWeighDetailDO` in `WELTADOR.DataObject.weighTask` is defined as a complete class in two separate files. The compiler sees a duplicate type. I want one `TaskWeighDetailDO` that compiles and still exposes every field both files need, such as task bill number, material code, standard weight and attribute, so code reading weigh-task detail records keeps working.

Right now this file and another file each declare a full, non-partial `TaskWeighDetailDO` in the same namespace, which gives a duplicate-type error. I could rename one class, but every caller would then have to pick a type. I could delete one file, but that drops fields only it carries. Marking both declarations `partial` merges them into one type and keeps both files.

A partial type can't declare the same member twice, so this file must give up the fields the other file probably also declares: `taskBillNo`, `id`, `materialCode`, `stdWeight`, `strStdUnit`, `attr` and `strAttr`. I still need to check that each one really exists in the other file. Here `id` is an `int`, and if the other file types it differently, the surviving type wins, so code that assigns or compares `id` needs a look. The other file uses a file-scoped namespace. I'll change it to block form to match this file, which probably also keeps it building on older language versions.

Comments on the fields that stay here are unchanged. A test should confirm that the project compiles. It should also fill a `TaskWeighDetailDO` from serialized data and check that the fields now declared only in the other file still map, especially `taskBillNo`, `materialCode`, `stdWeight` and `attr`.